When a stored mission entry fails its integrity check, for example because someone edited it by hand, asking for that mission's status throws, and saving probably fails too. The entry should be treated as if nothing were stored, and the next save should write a valid entry again.

Today `Load` reads each level's entry for each difficulty. When the stored hash does not match `Support.GetHash(difficulty + key + data)`, it leaves that level out of `c.stati` altogether. `GetMissionStatus` then throws `KeyNotFoundException` for that level. The save loop also indexes `state[s].stati[key]` for every level in `LevelManager.levels`, so it would hit the same missing key. A single tampered entry therefore breaks both reading and writing. I could guard each lookup with TryGetValue, but that spreads default logic across several places. I would rather keep the invariant that every level always has a status. So I compute the initial status once, before the branch: 2 for the first level and 0 for the others. I use it both when the key is absent and when the hash mismatches. The comments in the save loop and in `GetMissionStatus` need to reflect this new invariant.

The existing test stores "2;0" under "Normal_Mission 2", which has a bad hash, and expects a throw. It should now expect `MissionStatus.locked` for "_Mission 2", which is probably not the first level. It should then set `Difficulty` to Hard, which presumably triggers a save. After that it should check that "difficulty" reads "Hard" and that the entry is rewritten as "0;" plus the hash of "Normal_Mission 20". If the first level is tampered with, it falls back to its fresh-start value, as it would on a first run.